The battle tutorial steps that depend on energy and player input cannot be exercised in the headless test host. A battle started there has only its HUD: no energy manager or energy bar, nothing for the player's taps or dragged lines to hit, no tap weapon, no PC electricity, and no candy-thief gnome or candy to load. Steps such as the energy-bar explanation, drawing electricity on the PC, and the gnome/candy tap lessons therefore fail or cannot run. The host should be able to supply these pieces so tests can check that each step pauses, hides and restores the UI, and completes correctly.

Right now the host can build the main menu, the battle scenes and the HUD. It has nothing for what the energy and input steps actually use. Tutorial_14_EnergyBar reads EnergyManager.i and its sourceProgress bar. TutorialStep5_PC turns off UIBattle and the TapWeapon, then waits for a line to be drawn. The gnome steps load a thief and a candy from Resources by path. So I will add one setup for the battle input and one for the gnome/candy steps, and tests can call whichever they need after entering a battle.

For the input setup I create the EnergyManager while its object is inactive, set its bar, and only then activate it. That way its startup code sees the bar already in place. I add an EventSystem, which the input code probably checks against. I add a large BoxCollider wall at z 10 on the default layer. The TapWeapon, with a stun impact, and the PathFromDrag object both get mask 1, so rays from the camera land on the wall. I name the path object "Electrisity_PC", probably because the step looks it up by that exact name; the spelling is unclear but I have to match it. The gnome setup registers "TypeBehaviourGnomes/Gnome_Simple_Normal" and a candy prefab under "TypeBehaviourItem/Candy". The candy gets a collider, a rigidbody, Candy, and a RegistryItem of type Candy. It also creates a Player with Stun enabled and its own EnergyManager. Because of that, it should not be combined with the input setup in one scene, since there would be two energy managers.

Two other things must change for this to work. The HUD needs objectsProgressEnergyGroup filled so the energy step has something to show. TutorialStep5_PC has to call OnCompleteTutorial once isSuccessComplete is set. The tests should pin down several behaviours. The energy step should pause the game, keep the energy group shown while the pause button is hidden and tinted, and fill the bar partway. A two-finger tap should then report success and restore everything. For the PC step, a single mouse point must not complete it, while a dragged line across the wall must, and afterwards the HUD and tap weapon must be back on.